In the manual PoolBoss preload task, the local that holds each spawned instance has a vague, cryptic name (pf). Related spawn code has the same kind of placeholder names. Rename it so the loop reads clearly, with no change to what the task does.

Inside the preload loop, PoolBoss.Spawn returns the new instance, and the code logs its name with "spawning {0}". The local holding that instance is called pf. That name says little, and it reads like an abbreviation for "prefab". That is misleading, because the loop variable prefabInstance already refers to the source prefab entry, while pf holds the spawned copy. I'm renaming it to spawned so the two are easy to tell apart. The same kind of cleanup goes into the minion spawner actions, the environment loader and the dissolve coroutines, replacing names like temp, tempVal and rnumint.

This is a rename only. The Spawn call, its arguments, the log text and the spawnedThisFrame counter check against maxSpawnPerFrame all stay exactly as they are. The new name has to replace both uses, the assignment and the log line, and it must not clash with anything else in the loop body. There is no behaviour to pin down with a new test. The task should still compile, and it should spawn and log the same way it does now.